The code that reads each received document from the response's Documents array puts every string field into a throwaway variable named v1 through v10, and the pipe-calling code names its connected host channel "bs". Someone reading or reviewing it has to count positions to match a variable to its field, and a misassignment would be hard to spot. The variables should be named for what they hold, so the mapping is plain at a glance. Behaviour must not change.

In ReceivedDocumentService, the loop over the Documents array skips any item that is not a JsonObject. For each object it builds a new DocumentEntry and calls TryGetString once per field: DocumentId, DocumentNumber, DocumentType, Status, DocumentDate, CreatedOn, Sender, Recipient, TaxInclusiveAmount and TaxInclusiveCurrency. Each out value is a numbered local from v1 to v10, and each goes into the matching property with a fallback to an empty string. The logic is correct, but the numbering says nothing about which field a local holds. If someone swapped v7 and v8 on a line, nothing would look wrong.

I am renaming each local after its field, in camelCase. For Status I use documentStatus rather than status, so it reads clearly next to the other document fields. I considered rewriting the block with a helper or a lookup table. That would change its structure, and this task is only about readability, so I am keeping the same one-line-per-field form with TryGetString and the same ?? "" fallback. Missing or null fields still become empty strings, non-object items are still skipped, and the order of entries stays the same. The new names have to be unique inside the loop body. They are scoped to that body, so repeating them on each iteration is fine.

The same cleanup applies in the extension's ReceivedDocument code. There the result of GetConnectedHostChannelAsync is called "bs" in both the download request and the get-documents request. I am renaming it to hostChannel in both places, including its SendMessageAsync calls. That is a pure rename, so it needs no new test. The existing tests that parse Documents into entries should pass unchanged. One worth having is a document object with every field set to a distinct value, checking that each value lands in its own property.